Ship tests build the ship by hand and call each controller's Init, so they never check that the game can spawn a ship on its own. Meanwhile two gameplay bugs get through. A hit that the shield absorbs exactly still takes its full damage from hit points. The charge and beam weapons send their stop message every time they are told to stop, even when they were not firing, and the in-game menu does this every frame. I want the ship spawned by the game from prefabs as it would be in play, and both bugs fixed and covered.

Today Fly in the ship tests logs Ace in, hosts, then assembles a ship GameObject itself: controllers, camera, body, weapon mounts, and the special component looked up from the hull's specialScript. It then calls Init on each controller in order. None of NetworkGameManager's spawn path runs, and the weapon objects are made directly rather than through CreateWeapons. So the spawn chain is never tested, and shots are never created either. The ChargeCannon test could only watch the Fire RPC through a spy and not the shot it makes.

I'd rather give the game what the assets would hold. A Prefabs helper registers a hull under Parts/Hulls/Duzzy and Wasp, one weapon with an Emitter and a WeaponParticleController flare under Parts/Weapons/<name>Left/Right, and a shot carrying ProjectileManager under Weapons/BlasterShot and ChargeCannonShot. These go into Resources before the level arrives, and NetworkGameManager then spawns the ship at the spawn point. The weapon and hull choices must be set on NetworkPlayersManager before "Create Game", not afterwards, because the spawn now reads them. Fly also needs a leftWeapon key. Fly then finds "Ace" and takes its components. With real firing I can count ProjectileController instances and the flares parented to each weapon. I read the flare count as the weapon's child count minus one, since the Emitter is its only other child. That lets the Blaster test check four shots and four left flares, and lets the ChargeCannon test read damage 40 and an AOErange of 0.5 from the shot itself.

The damage bug is in ShipStatusController. shieldDamage starts at 0 and is probably set to the amount left over after the shield. The hit-point branch then takes shieldDamage if it is above zero and otherwise the full damage. When the shield absorbs the hit exactly, the leftover is 0, so the full damage lands on hit points. Starting shieldDamage at damage and always subtracting it fixes this. With no shield the whole hit goes through, and otherwise only the remainder does. The test steps through this: 20 onto a shield of 50 leaves 30, then 30 empties it with hit points still 100, then 30 with no shield takes hit points to 70, then a shield of 10 against 30 leaves 50.

ChargeWeaponController and BeamWeaponController check !base.active after base.FireStop, which is always true there. So EndCharge and EndBeam go out on every call, and the in-game menu calls FireStop every frame. I'll record active before base.FireStop and send the stop only if it was true. A StopSpy on the ship counts both RPCs. With Escape open and nothing firing, the counts stay 0. After firing both for a few frames and releasing, one each arrives, and the charge produces one shot.

Spawning moves the ship to (0, 0, -20), so the mine and rocket positions move to keep the same distances. The respawn test moves the ship away first, so returning to the spawn point means something, and also checks the camera lands at (0, 1, -23). The mine test should also confirm that no "DamageType takes" complaint is logged. The death test can merge with the Score test: Bob's view is owned by this peer with a disabled ShipStatusController, so one death counts both the death and Bob's kill on this account.

The input test becomes about chat blocking fire. Mouse0 while chatting must leave the left clip at 20 and create no shots. Other files also change, and those probably need the spawn path to read the hull and weapon prefabs from the paths used here.